Reading the DUT's Capabilities Data Structure (device 0xA0) takes far longer than it should. Each of the 256 offset reads goes through the full packet-read path, and the capture is decoded and saved again afterwards, even when nothing new has arrived. We want the 256 reads done as plain tester reads, logged once as a single line, with the structure left for the later caps-and-status step to find in the capture. Decoding the capture again with no new edges should not redo the work or rewrite the saved capture file. Unused leftover state should go too.

Today `ReadCapabilityRegs` calls `ReadPhyPacket` for each offset from 0 to 255. After the loop it calls `DecodeCapture` and returns whether `CaptureDecoder.DecodeCapsAndStatus` found the structure. `ReadPhyPacket` probably does more per read than a bare I2C transfer, so a full 256-byte sweep through it is costly. `DecodeCapture` always reads the common-mode and HPD edges, then decodes and saves the whole capture since `RestartCapture`. So every caller that decodes pays the full cost again, even when the capture has not changed.

I'll make the loop call `FXintf.SalzburgI2cRead` directly and return false on any nonzero status. After the loop it logs one "TE <READ> 0x../0x00..0xff" line, with the device as two hex digits, and returns true. The meaning of the return value changes: true now means every read completed, not that the decoder found the structure. Finding it in the capture becomes `GetCapsAndStatus`'s job. I still need to check that caller and any other users of the return value, since they may have relied on the old meaning.

To make repeated decodes cheap, I'll replace `g_capStartTime` with a `g_capDecoded` flag. `RestartCapture` clears it. `DecodeCapture` counts `g_capBits` plus `g_hpdBits` before reading edges. It returns early only if a decode has already happened and the count has not grown. The flag matters for one edge case: the first decode after a restart must still run and save even when there are no edges at all. I count HPD edges as well as common-mode edges because HPD edges can arrive alone and the saved file probably includes them. CEC edges are not read in this path, so they don't count. `g_capStartTime` was only assigned from the `EARC_STR_TIME` registers here, so before dropping it along with that register read, I'll confirm nothing else reads it. In the other form, `g_CheckingVideo` is likewise only written, so `SetCheckingVideo` can just log.

A test should check four things. Two back-to-back `DecodeCapture` calls with no new edges decode and write the file only once. A new HPD-only edge triggers a fresh decode. A decode right after `RestartCapture` runs even with zero edges. `ReadCapabilityRegs` returns false as soon as one I2C read fails, and true with the single log line otherwise.